A request for the Login page, whether under the FenleVia path base or at the root, does not return a rendered HTML login page today, because the app is set up to serve API controllers only. The login page should load at both paths with the title "TVTools API - Login", so users can sign in from a browser.

Today the startup registers controllers with AddControllers, which wires up API controllers but no Razor view support. Only attribute-routed controller endpoints are mapped, through MapControllers. A controller that returns a view for the login page therefore has no view engine to render it and no conventional route to reach it. I need the view services and a conventional route. AddControllersWithViews keeps the same AddJsonOptions chain, so the JSON settings carry over unchanged, such as PropertyNamingPolicy set to null. I'll add a default route of "{controller}/{action=Index}" after MapControllers, so "/Login" resolves to the Index action of the Login controller. The route has no default controller, so the bare root does not get pulled into MVC.

I still need to check that a Login controller with an Index view exists. Serving it under "/FenleVia" probably depends on the existing path-base setup. A test should request "/FenleVia/Login" and check for a 200 status and the "TVTools API - Login" title. It should also check that "/Login" returns 200 without the prefix.